On the multi-account screen the ordinary trade tab does not load, and neither do the new-share and open-ended-fund tabs. When the trade view is hosted elsewhere, its entrust, deal, position and capital tabs show single-window data instead of the per-account rows. Its quote panel is not the one the multi-account HK order screen uses, so clicking a price or volume does not fill the order. Splitting large orders also uses the wrong split mode. Multi-account traders need all of these tabs to load, show each account's data, fill from the quote and split orders correctly.

MulAccountViewModel, the multi-account screen, resolves its tabs by the keys in Constant from 001: MULACCOUNT_J_TRADE, MULACCOUNT_J_NEW_SHARE and MULACCOUNT_J_OPENEDFUND_TRADE. MulAccountTradeViewModel is exported only under the literal "MulAccountTradeViewModel", so the screen's lookup finds nothing. The new-share and open-ended fund view models have the same gap. I add a second IPlugin export under the constant on each class and keep the literal export, since other callers probably still use the string. Constant becomes a partial class. I still need to check that those three fields exist, and because they are used as attribute arguments they must be compile-time constants, not static string fields that XCConstantInit fills from the licence.

Inside the trade view model, the constructor pulls the Window* query plugins and GhhyMarketPriceViewModel. The window queries do not read from the data service named by UpdateParam, where the multi-account rows are kept, so every tab shows the wrong data. I switch to the MulAccountQuery* entrust, deal, position and capital plugins. The multi-account HK order screen takes those same plugins and 056's StockMarketViewModel, so matching it is less work and less risk than teaching the window queries about multiple accounts.

Changing the quote panel changes the messages it sends. The handler now tests DoubleClickPrice and DoubleClickAmount, but the new panel probably raises SelectPrice and SelectVol. I switch the two tests and keep what each branch does. A price event sets only EntrustPrice and moves focus there. A volume event sets both amount and price. If I leave the old event names, clicks on the quote would be dropped without any error. I should check that the panel really sends those two event types and fills Amount and Price on them.

Splitting passes SplitModeEnum.YesAndNo to TradeHelper.IsAutoSplit and GetSplitAmountList in three places: the pass over all accounts, the per-account check, and the amount list. For stock trading the mode should be SecuSplit, so I change all three together. If one were left behind, the auto-split test and the amount list could disagree. TradeHelper becomes a partial class, which probably means another file supplies members this call path relies on. I still need to confirm which members and that they build.

The needSplit branch is the delicate part. I make it key on SplitTypeEnum.NoSplit instead of DivideInto2Part. NoSplit then splits only when _isAutoSplit holds, and every other type splits whenever IsSupportSecuEntrustSplit allows it. The comment above the branch still says "divide-in-two", so I need to check the enum's meanings and make the comment and the condition agree. Some edge cases stay as they are. The per-account check still returns false when no split is needed. The list is still compared against _maxSplitCount before any child order is added, so an account is either fully split or kept whole. In the loop over all accounts, _isAutoSplit is still overwritten on each pass, so afterwards it reflects only the last account. These changes leave that behaviour as it is.

Tests should check that each of the three constant keys resolves to the right view model through IoC. They should check that the four query properties are the MulAccountQuery* plugins and that StockMarket is StockMarketViewModel. A SelectPrice message should set only the price, and a SelectVol message should set both amount and price. For splitting, both IsAutoSplit and GetSplitAmountList should receive SecuSplit. The tests should also cover the needSplit outcome for NoSplit with and without auto-split, for another split type, and when splitting is not supported. Finally, a list longer than _maxSplitCount should leave the account unsplit.